The challenge carousel item has some readability clutter. The float that drives the description/attribute fade is named m_nAlpha, and the n prefix suggests an integer counter. In Init, several one-shot locals only hold a component or a TextMesh so that a colour can be set on them a few lines later. These include circleStyleText, rewardStyleText, r and ribRend. That makes the setup harder to follow. I want this class cleaned up to match the naming conventions used elsewhere, with no change in behaviour. Colours, fade timing and text must stay the same.

In this class, m_nAlpha is a float that starts at 1f. Each update after the pause counter runs out, it is lowered by 0.05f. Once it drops below -1f it is reset to 1f, m_bDescriptionSelect is flipped and m_nCounter is reset to s_nPauseDuration. Its sign and absolute value then decide the alpha of the description and of the attribute texts. The other fields follow a type prefix: m_bDescriptionSelect is a bool and m_nCounter is an int. That makes m_nAlpha misleading, and I'll rename it to m_fAlpha. The field is private and only used in its declaration and the fade routine, so the rename is local to this file. I should still search the project for any reflection or string-based access, though that's unlikely for a private field.

In Init, I see a pattern where a local is taken early and only used once, further down. circleStyleText aliases this.CirclesNumber purely to set its colour to the transparent tempColor. rewardStyleText aliases this.RewardCoinsText for a white colour. In the not-completed branch, r caches the Button's SpriteRenderer. In the not-bought branch, ribRend caches the Ribbon's SpriteRenderer. In each case I'll inline the access at the point of use and drop the local. Neighbouring lines already write this.X.GetComponent<SpriteRenderer>().color directly, so the inlined form matches the surrounding code.

I have to check ordering. Between the point where each local is taken and its single use, nothing reassigns CirclesNumber, RewardCoinsText, Button or Ribbon. The only things that happen are colour writes on other objects and tempColor assignments. So evaluating the reference later gives the same object. In the bought-check branch, Ribbon's renderer was fetched before tempColor became BK_COLORS[0], and the colour was applied last. Inlining keeps that final write to the Ribbon last, so the visual result is the same. The extra GetComponent calls happen once per Init, which is negligible.

The ternaries in the fade logic stay as they are with the new name substituted. description equals Mathf.Abs(m_fAlpha) when m_bDescriptionSelect matches m_fAlpha > 0, and otherwise 0. attributes is the mirror of that. This is the behaviour that must not shift. I'm not touching the comparison against -1f, the 0.05f step or the reset to 1f.

The same tidy-up applies to sibling carousel classes. In CoinCarouselItem, the array of offer keys is cryptically named v; skus says what it holds. In ChallengeCarousel.Start and CharacterCarousel, a temporary collection exists only to feed a foreach, so iterating the expression directly reads better. There, GetChallenges().Values and GetAllSprites("avatar") are each still evaluated once when the loop starts, so behaviour is unchanged.

For verification, a test or manual check should confirm several things. The CirclesNumber, SecondsNumber, DifficultyText and RewardText colours start at alpha 0. RewardCoinsText and the coin icon are white. The Button and Ribbon take SkinManager's "ui" colour 1 in the non-completed case. Unbought challenges have the lock pieces and Ribbon set to BK_COLORS[0]. For the fade, stepping the update past the pause should show description and attribute alphas alternating exactly as before, with m_bDescriptionSelect toggling when the alpha passes below -1.